The header layout code for the tuning tables is hard to read because its local variable names do not match what they hold. In this header, the white colour passed to every header cell is called `backgroundColor`, but it is drawn as the cell border, next to the stroke width. Sibling headers have the same problem with names such as `mainCellBGCol`, `textWhite` and `darkGreen`. The names should say what each value is, the same way in every header, so nobody misreads the layout or "fixes" the wrong colour. The rendered headers must look exactly as they do now.

In this header the constructor builds every CellEntity from the same three locals. `objectColor` is Yellow and goes in as the text colour. `backgroundColor` is White. `strokeWidth` is 2 and goes in last. The lap, range, corner-phase, accelerating, braking, hard-accel, hard-braking, travel-limit and lap-time cells all take these same three values, so the name `backgroundColor` is repeated in thirty-five calls.

The problem is the name. The White value goes into the argument slot just before the stroke width, and that slot is the cell's border colour, not a fill. Each cell's fill is probably handled elsewhere, since the sibling headers draw their background with a separate BackgroundEntity. Sibling headers show the same confusion in other ways. One calls the slot `mainCellBGCol` and calls the width `headerCellCharSpacing`. Another calls the Yellow text colour `white`, the White border `textWhite`, and the width `darkGreen`. Someone reading `backgroundColor` here could reasonably think they are changing the cell fill when they are changing the outline. I still want to check CellEntity's parameter order once, so the new name is certain rather than inferred from the siblings.

I plan to rename the local to `borderColor` and leave its value and every call site's argument order as they are. I considered two alternatives. One is a small shared style record holding the text colour, border colour and border width. The other is changing CellEntity to take named or optional parameters. Both would remove the thirty-five-fold repetition, but they touch a type the row cells also use and turn a pure readability fix into a behavioural refactor. A local rename can't change what is drawn, and that is the constraint here. `objectColor` and `strokeWidth` are not misleading, so I am leaving them alone rather than widening the change.

There are no runtime edge cases, because only the identifier changes. The layout arithmetic stays untouched. `xx` still advances only past the lap and range columns. The groups are still placed at multiples of `wCorner`, with the Accelerating and Braking pair filling the fourth slot. The comments that give pixel positions (124, 404, 684, 964, 1244, 1524, 1804) stay valid because no widths or offsets move. The compiler is the main safeguard: if I miss any `backgroundColor` reference, the build fails instead of silently using a stale value.

The same renaming is needed in the sibling header components so the whole family reads the same way. That means `mainCellBorderCol` and `headerCellBorderWidth` in one, and `cellTextColor`, `cellBorderColor`, `cellBorderWidth` and `fontSize` in the slip-angle header, where `doubleColSize` also becomes `phaseColSize` because it spans four columns, not two. In the tyre-slip label layout I can also drop some redundant float casts. That one needs care rather than a blind edit. Without the cast, `Height * 0.17` is still evaluated in floating point before truncation, so `sectionHeight` is unchanged. But `Height / 2` becomes integer division if `Height` is an int. The pixel values quoted in the comments only hold for even heights, so I should confirm that an odd height doesn't shift the rear labels by half a pixel in a way anyone cares about.

For testing, the aim is "nothing looks different." A rendering snapshot of each affected header at its default size, compared before and after, would pin that down best. Short of that, a test could build the header and check a few cell rectangles and colours against the positions stated in the comments: the lap cell, the start of Corner Entry, Hard Braking, and the right edge of LapTime. That would catch any accidental argument reordering along with the rename.